The log pane of the main window sits docked along the right edge at a fixed width, which squeezes the main content sideways and makes long log lines hard to read. The log should run across the bottom of the window instead, and the provider strip along the top needs more room.

Right now `logBox` is docked `DockStyle.Right` with a `Width` of 420, so it takes a vertical strip beside the main area. Meanwhile `pnlTop` is docked to the top at a `Height` of 92 and holds `providers`, which sits at (8, 44) and is 760 by 44. I want the log as a horizontal band: dock it `DockStyle.Bottom` and give it a `Height` of 210. Setting the old `Width` does nothing once it is docked at the bottom, so I replace it rather than keep both. Moving the log off the right side frees width, so I widen `providers` to 808 by 49. I raise `pnlTop` to 100 so the taller strip still fits: 44 plus 49 is 93.

Docking order matters in WinForms. How the top panel, the bottom log and whatever fills the middle share space depends on the order of `Controls.Add` on the form, and I still need to check that. I also need to check the form's minimum and default size, because 210 pixels of log should not crowd out the middle area. A visual check should confirm the log spans the full width at the bottom and that `providers` is not clipped inside `pnlTop`.